Deleting or checking a fixed-asset item has to account for the service orders that use it as a machine or in an operation record. The services here still import the old agricultural service-order namespace, plus several imports they no longer need. The service-order name should clearly mean the stock-module service order.

The services file imports Domain.ControleAgricola.OrdemDeServicoBO as a namespace, and it also imports Domain.Estoques, which now holds a class named OrdemDeServicoBO with nested MaquinaBO and ApontamentoBO types. Any mention of OrdemDeServicoBO in this file probably becomes ambiguous, or binds to the wrong thing. I will declare an alias, OrdemDeServicoBO = Domain.Estoques.OrdemDeServicoBO, so the name always means the stock-module class and its nested types. That is more targeted than writing the full name at every use. I also drop the namespace import, since nothing in this file should still reach into it.

While I am in the using block, I will remove Domain.Repository, Domain.ExtratoFinanceiro, Domain.exception, DataTransfer.XMLParser.Schemas and Infra.FileExtension, which appear to be unused. I need to confirm with a build that none of them is still needed, because a missing extension method would only show up at compile time. The service code that calls the new repository listings for machines and apontamentos by item probably still needs a check. A test should confirm that an item referenced by a service order is reported as linked, and that one with no references is not.